When the rider crashes into the ground, the game over panel appears after a short delay, but the level timer keeps counting during that delay. The final time should freeze at the moment of the crash. A test should cover a crash caused by a collision alone.

In RiderFall, the crash branch that handles a collision schedules callGameOver2 with Invoke two seconds later. Nothing in that branch stops the timer, so the clock keeps running while the rider falls and the panel waits to appear. The reported time therefore grows past the moment of impact. The fix is to find the SceneConrtoller through the object tagged "gamemnu" and call stopTimer right there in the collision branch, then keep the delayed Invoke. I considered stopping the timer inside callGameOver2, but that would still add the two-second delay to the time. The sceneController field is probably already declared and may be set elsewhere. Looking it up again at crash time avoids relying on that.

The test in LevelTests should not depend on the physics of a fall. It sends OnCollisionEnter2D to "rider" directly, with a Collision2D whose gameObject is "ground", after one second of play. It then waits three seconds, which is longer than the two-second Invoke. Finally it asserts that gameOverPanel is shown and that theTime still reads "00:01:00".